The SQS queue wrapper has picked up small quality problems that make it harder to read and maintain. The receive response variable is misspelled, as is the private helper that joins inner exception messages for logging. Its loop variable has an unclear name. Both the delete and send calls store SDK responses that nothing ever reads. When the constructor falls back to the configured queue URL, it fetches the whole configuration again instead of using the queue settings it already holds. I want this tidied up with no change to queue behaviour, return values or logging.

The receive path builds a request for one message and blocks on `ReceiveMessageAsync` with `.Result`, storing the result in a variable spelled `responce`. If a message is there, it takes the body and blocks on `DeleteMessageAsync`, putting the result in `deleteMessageResponse`, which nothing reads. The send path does the same thing with `sendMessageResponse` and also has a stray extra space of indentation. The error handler calls `GenerateListAllInnterExceptions`, which walks the inner exception chain with a loop variable called `exc1`. None of this is wrong at runtime. It is noise, and the misspellings make searching the code harder.

For the unused results I switch from `.Result` to `.Wait()` instead of just dropping the variable name. That states the intent, which is to block until the call finishes and ignore the response. Both forms block and both wrap faults in an `AggregateException`, so the surrounding catch blocks and the inner-exception logging behave as before. Going fully async would change the public method signatures and every caller, so it is not part of a tidy-up. The receive response is still read, so it only gets its correct spelling.

The helper's misspelled name is private. I rename it together with its single call site in the send catch block. I should search the rest of the class for any other caller before I rename, since another catch block could use it too. The loop variable becomes `inner`, and the `StringBuilder` logic stays as it is: the outer message first, then each inner message followed by a line break, so the first inner message lands on the same line as the outer one.

In the constructor's fallback branch, the code calls `DordaTecConfigService.GetConfig().QueueSettings.URL` even though a `settings` value is probably already the loaded `QueueSettings` in that scope. I need to confirm that `settings` really is that same object there, and not something null or overridden. If it is, using `settings.URL` avoids a second config load and keeps both branches reading from one source. A test should check three things: the fallback URL matches the configured one, receive still returns an empty string when no message is waiting, and send still returns false and logs when the SDK throws.